The property-type selection control still refers to the old name for non-static property types. Elsewhere in the desktop UI these references are being moved to a single shared name. This control must follow, or it will break or drift from the others. Lookup by system name and the category-filtered type list must keep returning the same types.

The control uses PropType.Static_Type_Enum.Standard in two places. One is the single lookup, Read_Document_Property_Type_BySystemName_FromCache, which resolves a system name inside the chosen category. The other is the list call, SelectPropTypesFromCache, which fills the picker for the category taken from cmbCategory's selected key. The enum members used for this kind of type are being unified across the desktop UI. The detail-type selector and the admin view are switching their Property and NonStatic references to NON_STATIC, so Standard here is probably the same concept under an older name. I plan to swap both uses to NON_STATIC rather than add an alias, so every caller reads the same member.

I leave everything else in place: the view access mask, the null filters, the category cast, and the rule that a null lookup result leaves the current selection unchanged. The comment still says "standard types"; I read that as describing the same set. Any remaining uses of the old member elsewhere still need a search. A test should check that a known non-static type resolves by system name, and that the list for each category matches what it held before.